Asking the rule engine how many steps a topic has wipes out the step list that is currently loaded for the topic on screen. Afterwards, anything that reads the shared steps sees an empty list. Counting should be read-only and leave the shown topic's steps untouched.

In the model, the counting routine in RuleExecution runs a query over the rules and walks the results to tally steps for a topic. Before the loop, it calls stepList.Clear(). A comment there already admits the problem: clearing stepList also empties Steps as a side effect of counting. So a call such as GetStepCount("Initial Setup") throws away the steps just read for the displayed topic. Later readers of XmlHelper.Steps then get nothing. The count comes from the local counter, and the loop appears not to need an emptied stepList. So the fix is to drop the clear and its comment, not to copy and restore the list around the count. I still need to check whether anything in the loop appends to stepList when topic is non-null, which could cause duplicates. The test should load a project, call GetStepCount on the shown topic, expect 1, and then confirm XmlHelper.Steps still holds exactly "Read System Information".